In the phenotype-matching loop, the two flags passed by reference to ThisPhenotypeSame are named thisphenoexpression and thephenoncategories. Those names do not say what the flags report, which makes the loop hard to follow and easy to misuse later. Give them names that describe their meaning, with no change in behaviour.

Inside the loop over s, I declare two booleans initialised to false, pass them by ref to ThisPhenotypeSame together with the current episode phenotype and myUniquePhenotypes[i], and gate the match on the result plus phenoMatchFlag[s] being false. The flags are fresh on every iteration, and nothing visible in this block reads them after the call. Their names, thisphenoexpression and thephenoncategories, hint at phenotype expression and category counts. From how ThisPhenotypeSame treats its ref parameters, they probably signal whether missing and intermediate results need updating.

So I rename them updateMissings and updateIntermediates to match that meaning. They are local, so I change only the two declarations and the call arguments. The argument order, the condition and the loop body stay the same. I want to check in ThisPhenotypeSame that the parameter order really is missings first, then intermediates, so the names do not mislead. No test is needed beyond confirming the build and that match results are unchanged.